The Contentful adapter names the same ideas several different ways. A "has children" answer can be NoChildren, No, UnknownProvider, PotentiallyHasChildren or Yes depending on which file you open. Publish states use NeverPublished, Modified and Unpublished, and the pilot roots carry a MayHaveChildren flag. This makes the code hard to read, and it is easy to compare against the wrong value. Every part of the adapter, including the snapshot pilot entries, should use the shared content vocabulary for children answers, publication states and the root children flag, and behaviour should stay the same.

In the snapshot pilot entries, a served item gets its children answer from its type. A page type gets ContentHasChildren.UnknownProvider and anything else gets NoChildren. The boolean handed to the entry is "known is not NoChildren", and when the snapshot isn't served it falls back to current.TryGetHasChildren. PublicationOf maps a missing publication state to NeverPublished and otherwise delegates to ContentfulItemProvider.MapPublicationState. Both pilot roots pass a MayHaveChildren argument. The person-scoped entries, the scoped reads, the browse stub and the item provider are moving to one vocabulary: Unknown, None and Some for children, and Draft, Changed and NotPublished for publication. So this file has to follow, or it stops lining up with them.

I could add translation shims that map the old names onto the new ones. That would keep two vocabularies alive, and it would hide the fact that UnknownProvider and PotentiallyHasChildren were really the same "ask lazily" answer. I'd rather rename in place. The snapshot's page answer becomes Unknown, which matters because the browse code builds a lazy children callback only when ChildrenAnswer is null or Unknown. If a snapshot page ended up with some other value, it would probably lose lazy probing. Non-pages become None, and the boolean becomes "known is not None". The null publication state becomes Draft. The root record argument becomes HasChildren, so the ContentfulPilotRoot declaration has to change along with it.

The conditions stay as they are. The unserved fallback through TryGetHasChildren, the HasTopLevelEntry and media-count checks for the roots, and the delegation to MapPublicationState are unchanged. Tests should pin down four things: a served page entry reports Unknown and has children, a served non-page reports None and no children, PublicationOf(null) returns Draft, and each root's HasChildren follows the served flag or its own fallback check.